The EMP propagation search in the construct's EMP module is hard to read. The step that pops the best open node and expands it calls that node just `n`, and the helper that keeps the open list sorted stores its insertion position in a variable called `a`. Anyone tracing how energy spreads across blocks has to keep mapping these letters back to their meaning. I want clearer local names so the search logic explains itself. This is a readability cleanup only: the search results, the expansion order and the best-node selection must stay exactly as they are now.

The expansion step takes the first entry of `_open`, removes it, and expands it only while its damage plus resistivity energy is under 1.2 times its `TotalEnergy`. For each of the six `_moves` it looks up the neighbouring block through `GetBlockViaLocalPosition`. A new node is created when the neighbour has none, or when its node belongs to an older iteration. If the neighbour's node is still open in the current iteration, it is replaced when the current node's `FigureOfMerit` beats that node's parent's. After expanding, the node is closed and checked against `_bestEnergyAsDamage`. All of this hangs on a local called `n`, which is also easy to confuse with the neighbour position `np` and the neighbour node `bNode`. In the insertion helper, `a` holds the result of `FindIndex` for the first node with a lower figure of merit, where -1 means append.

The fix is to rename these locals: `n` becomes `expandingNode` and `a` becomes `insertIndex`. Those names say what each value is for, which a reader currently has to infer. I am keeping `np`, `B` and `bNode` as they are. They are narrower in scope, and renaming them would widen the change without helping much. I also won't restructure the control flow or pull out helper methods, because the goal is a change that obviously preserves behaviour.

The main risk is a missed occurrence. Each use of the popped node has to change together: the energy check, the `AP` offset, the three `NewNode` calls, the parent figure-of-merit comparison, the `IsOpen` reset, and the best-node update. A stale `n` would fail to compile rather than quietly bind to something else, so the compiler acts as a check. The `-1` sentinel test on the insertion index and both branches (insert at that index, otherwise append) must stay the same. Both variables are locals, so nothing outside the file needs to change.

No new tests are strictly needed. If EMP tests already exist, they should still pass unchanged. Otherwise, a useful test would run a small construct through the search and check that the chosen `_bestNode` and its damage figure match before and after the rename. It should also confirm that `_open` stays sorted by descending figure of merit.